Opening a sound to play can hang forever. The wait for the player to report that the sound opened, started buffering or failed never finishes, so the calling thread freezes. Opening should return once one of those events arrives, so playback code does not lock up.

Right now the opening code starts a BackgroundWorker whose DoWork spins in a loop on the plain field `opened` until an open, buffering or failed event sets it. The calling thread then sleeps in 100 ms steps while `worker.IsBusy` is true. Two things can keep this stuck. The spin reads `opened` with no barrier, so the compiler or JIT may hoist the read and never see the write from another thread. Also, the player's events and the worker's completion are probably raised through the calling thread's dispatcher. That thread only sleeps, so those events are never handled. `opened` never changes, and `IsBusy` never turns false.

I am making the spin use Volatile.Read on `opened`. In the wait loop I run a Background-priority no-op Invoke on Dispatcher.CurrentDispatcher, so queued work gets pumped before each sleep. A fuller DispatcherFrame pump is possible, but this is the smallest change that fits the existing loop. `System.Windows.Threading` needs importing. It still needs a look whether the failed path sets `opened`. A test should open a sound from a dispatcher thread and check that the call returns.